Asking for the current Office application (for example Word) never returns the installed version's information, even when the registry clearly names it, such as Word.Application.16. Callers therefore cannot find the active Office installation path. The lookup should return the matching version, and a test should guard it.

In OfficeVersion, the current-version lookup reads the class version string (for example "Word.Application.16") and takes the substring from the last dot. That keeps the dot itself, so ".16" is what gets parsed. Depending on culture, TryParse either fails or yields something that does not match any entry from GetOfficeVersionInformation, whose versions are compared with x.Version == version. Either way the FirstOrDefault comes up empty. The fix is to start the substring one character past the last dot, so only "16" is parsed. That works with the existing IndexOf('.') > 0 guard. A string ending in a dot would give an empty string, and TryParse rejects it.

The test writes an InstallRoot path under Office\16.0\Word and a CurVer value for Word.Application. It then asserts that GetCurrentOfficeApplicationVersionInformation(Word).Path returns that path. OfficeVersion probably caches what it reads first, so these keys must be written before any other call to it in the test run.